The helper methods in the `form` namespace that queue script commands through `AddScript` put a bare integer opcode in the first slot of each command array: 0 for a wait, 1 for a message, 20 for an effect, 34 for a parallel script, and so on. Nothing at the call site says which number means what. That makes these builders hard to read and review, and easy to get wrong when a command is added or renumbered. Each opcode should be written by its meaning, matching whatever the script interpreter dispatches on, while the values queued stay exactly the same.

Every builder in this stretch of the class works the same way. It calls `AddScript` with an int array and an optional object array. The first int is the opcode, the second is always 0, and any remaining ints are parameters such as `wait`, `anchor`, `state`, `se`, or flags folded into 0/1. The opcodes are literals, and the pairings are easy to misread. `MessageWait` with no argument and with a `wait` argument both use 3. Both effect overloads use 20. The numbering also has holes in this region, around 9, 10 and 14. Someone reading `SetStatusBox` has to remember that 33 means the status box, and there is no check that the builder and the interpreter agree.

The fix is to replace each literal with a named constant that says what the command is: wait, message, clear message, message wait, message push, fighter state, sound effect, notice, command box, event, turn end, and so on up to the parallel script. The names follow the existing method names, so the builder and its opcode read as a pair. Only the first element changes. The trailing 0 and every parameter stay as they are, and so do the object payload arrays.

I am deliberately not switching to an enum, although the code might suggest one, because the command arrays are `int[]`. An enum would need a cast at every call site, or a change to `AddScript` and to whatever consumes the arrays. Both would spread well beyond this file. Integer constants slot straight into the existing array initializers with no casts and no signature changes. The constants probably already exist in this class, since the interpreter side most likely switches on named values. I need to confirm that each SCR_ name I use is declared, is reachable from here, and has exactly the value of the literal it replaces: `SCR_WAIT` 0 through `SCR_PARALLEL_SCRIPT` 34, with `SCR_FIGHTER_STATE` 8, `SCR_EVENT` 11 and `SCR_EFFECT` 20. If any are missing, they must be added with those values so that nothing shifts.

The main risk is an off-by-one in the mapping, for example giving the notice builder the command-box value. The ordering here is not strictly by value: fighter state at 8 comes before sound effect at 5 in the source. So I have to match each call by meaning rather than walk down the list. Both effect overloads must get the same constant, and both message-wait overloads must get the same constant. The unused numbers in the gaps stay unused. I am not inventing names for them.

Nothing outside these builders should need editing if the constants exist with matching values, because the emitted arrays are identical. The interpreter's switch still needs a look to see whether it also uses literals. If it does, converting it the same way later keeps both sides on one source of truth, but that is separate work.

A test should pin down that behaviour is byte-for-byte unchanged. The simplest check calls each builder on a fresh script list, captures the int array handed to `AddScript`, and asserts that the first element equals the expected numeric value, such as 0 for wait, 3 for both message-wait forms, 20 for both effect forms, and 34 for the parallel script. It should also assert that the rest of the array matches. A second assertion, that each constant equals its historical number, guards against someone renumbering a constant later without updating the interpreter.